The LINQ to SQL mapping types CollectionId as a nullable int with DbType "Int". The database column is probably a bigint, and another mapped entity already holds CollectionId as a nullable long. Large collection IDs would then overflow or fail to load. The mapping should match the real column type.

In this entity, the backing field _CollectionId and the CollectionId property are System.Nullable<int>, and the ColumnAttribute declares DbType="Int". Another entity in the same namespace already maps _CollectionId as System.Nullable<long>. The sibling mappings being fixed alongside this one, Order, Scheduled and SingleRecordQty, all had declared types that drifted from the schema. So the likely cause is that the column is BigInt and this class was never regenerated. Reading a value above int's range would throw during materialization. Assigning the long ids elsewhere to it needs explicit casts.

I'll change the field, the property type and the DbType to long and "BigInt". I'm not narrowing values at the call sites, because the schema is what's authoritative. The property setter and any change-notification partial methods typed on int probably need updating too. So do callers that assign or compare CollectionId as int. A test should load a row whose CollectionId exceeds int.MaxValue and round-trip it, with null still handled.